The floating-number format options in the gene expression plugin are named "Numeric" and "Exponential". Users picking a display format find these labels vague: both are numeric, and "Exponential" reads like a math function. They should be called "Decimal" and "Scientific" so the names describe what users see, and the converter should keep behaving the same under the new names.

The multi-value converter reads values[1] as a FloatingNumberFormat. When the value is missing or of the wrong type, it falls back to the fixed-point option, today named Numeric. It then switches on that value. The first branch builds an "F" format string from the decimals setting, and the second produces the E-notation output. I am renaming the enum members, Numeric to Decimal and Exponential to Scientific, and leaving the formatting logic alone. The fallback still has to land on the fixed-point option, so it becomes Decimal. The comment under the Scientific case still says "Similar to the Numeric one", and I'll probably update it so it doesn't point to a name that no longer exists.

The enum is defined elsewhere, so its declaration changes too. Every binding, XAML reference, settings default, or serialized value that uses the old names needs checking, because a persisted string like "Exponential" would no longer parse. A test should confirm that Decimal gives fixed-point output, Scientific gives E-notation, and a non-enum values[1] falls back to Decimal.